The summary comment on BuildGameMode has badly wrapped lines, one of them too long. The nested parent assignment in the best-player loop is also hard to read, because nothing says which object ends up under the mvp widget. Both should be tidied so the scene setup is easier to follow.

The doc comment on BuildGameMode explains which parts of the GameMode UI start hidden and where the wait count, campaign stages and stars, and best-player rows sit. Its second line runs well past the others, so the paragraph reads raggedly. I want to rewrap it to an even width without touching the wording. In the loop over ui.result.mvp.items, the line item.widget.transform.parent.parent = ui.result.mvp.widget.transform moves the widget's parent, not the widget itself. A reader could easily miss that one level up is what gets attached.

I could pull the row into a local variable, but that changes code where only clarity is missing. A short trailing comment naming that parent as the row, items[i], is enough and leaves behaviour alone. The name and picture reparenting stays as it is. Since only comments change, nothing new needs testing. Existing scene-building checks should pass unchanged.